When a client calls payments/create for a cart with a payment method the cart's centre does not offer, the request answers 404, but the cart's existing pending payment, such as an MB reference already handed to the customer, has already been cancelled at the provider. A refused request should change nothing. The customer's earlier reference must stay payable.

The create method checks that the cart has items. Then, if master.spoPagServEmissoesDetalhes exists with psd_concluido equal to 0, it calls ResetCart, which cancels the pending payment at the provider. Only after that does it load the cart through ShoppingCartManager, work out cenId and the value, and resolve mb, mbWay and visa for the centre. If all three are null it throws the "payment method not available" 404. So a request that is going to be refused has already destroyed the pending reference. The customer ends up with nothing payable and gets an error.

The fix is to move the pending-payment cancellation so it runs right after the availability check. Cancelling then happens only once we know a new payment can actually be requested. Nothing ResetCart does seems needed to compute the cart, the centre or the method lookups. Still, I need to check that ReturnList and the value calculation don't depend on the reset state of master. If they do, the value could change. The test should create a cart for centre ONL and create an MB payment. Then it should request PaymentMethodId 77, which must get a 404, and confirm that paying the first reference at the gateway still returns "paid".